The string comparison helper in Autorun.Tool keeps the String.Compare result in a local called `number`. The name says nothing about what the value means, and that makes the branches that check for -1, 0 and 1 harder to read. The version-check helper `IsVersion` has the same problem with its flag `bValueI`. Give both locals names that describe what they hold. Behaviour must not change.

In the comparison method, the code stores `String.Compare(value1, value2)` in `number`. It then checks that value for each operator. For "=" and "==" it wants 0. For ">" it wants 1, and for ">=" it wants 1 or 0. For "<" it wants -1, and for "<=" it wants -1 or 0. For "<>" and "!=" it wants anything other than 0. The comment already says why exact values are tested. A name like `number` hides that these are three-way comparison results, so I am renaming it to `comparison` everywhere it is used. In `IsVersion`, `bValueI` is set to true, cleared in the catch around `new Version(param)`, and then returned. The name is unclear. `bOk` says whether parsing worked and keeps the prefix style that is already there.

I am only renaming. I am not turning the exact-value checks into sign checks like `comparison > 0`, even though the code might suggest it. That would change the result if String.Compare ever gave another magnitude, and this task promises the same behaviour. Both names are locals, so nothing outside these methods needs to change. To lock this in, a test should call each operator with equal, lesser and greater strings and check the boolean result. It should also check that `IsVersion` is true for a valid version string and false for one that does not parse.